When a Mammoth's heavy shell lands it raises a fire pillar, and the shell should be able to pass through that pillar as it keeps falling. With a spectator watching, the crossing is seen on more than one client, and the shooter should get the pillar's blessing exactly once. That is not covered today. The J40 test should check it in a full game with a watcher.

Today J40 sets up a plain duel between Ann and Bob, puts a head wind on, fires a shot at 1.6 that falls short of Bob at 6.5, and checks the crater position and that Bob keeps 1000 hp. The fire pillar is named in the test title but nothing exercises it. To get a pillar, Ann has to be in Mammoth, so I pass 3 to Duel. That probably selects the tank, but I still need to check Duel's signature. Fay joins from the hall as a watcher using the room search, the room id of Ann's table, ready, and waits for the watch title. After the shot, two Second ticks on Bob and Fay let both clients see the shell still falling through the pillar and report it.

The key edge case is the duplicate report. Both clients tell the server about the crossing, but SkillArea's states for Ann's tank must hold exactly one entry with id 3, which is what Assert.Single pins. The server-side handling probably needs to dedupe per shell, or only count the first teller. After that, the existing crater and hp assertions should still hold.